Nothing in the tests covers which functions the home screen lists. It should list exactly the functions a device reports, in the device's order, and hide none of them. With no device it should fall back to defaults, and the workflow list should have its own default. The basket entry should come last when the buy-supplies button is on. Display names should be checked too, including the fallback for a function with no name. A regression here changes what users see on the home screen without anyone noticing.

The test class's constructor initialises Mvx and registers the data store and feature-customize services, but no test exercises FunctionListService or FunctionDisplayService. I want one test that fixes their visible behaviour. It builds a device with DeviceInfoCapability's builder that supports Scan and then Copy, and expects GetFunctionList to return exactly Scan and Copy in that order. With a null device I expect Print and Scan, and GetWFLFunctionList(null) should give just Scan. These defaults are what I believe the service returns today; the test is meant to freeze them so that any change is deliberate.

The list service probably resolves the localize, XML settings, subscription and visibility-checker services through Mvx, so the test registers the real implementations. Using the real ServiceVisibilityChecker is the point: the test should show that nothing in the default setup filters out a supported function. The buy-supplies case depends on ApplicationService.Instance, which is a global singleton. I set IsShowBuySuppliesButton to true, assert that BasketIn is the last entry, and reset the flag to false in a finally block so other tests are not affected. That reset assumes false is the normal default, which is worth a quick check.

For display names, I assert the text for Scan and the "Unknown" fallback for Fax, a function that probably has no mapping. I need System.Linq for ToArray and Last. No production code changes.